In the log view, the text styled by the first cell style in the grid, probably the column headers, cannot be read: it is drawn in the same slate blue as its background. It should show clearly against the dark background so users can read it.

In the UCLog designer code, dataGridViewCellStyle1 sets BackColor to Color.FromArgb(80, 105, 120) and sets ForeColor to that exact same value. Any text drawn with this style blends into its background. The style is left-aligned, uses Segoe UI 9, and has system highlight colours for selection. I expect it is the column-header style, but I should confirm which grid property it is assigned to before I describe it that way. The cause is a copy of the background value into the foreground value, not a rendering or theming problem.

The smallest fix is to give ForeColor a contrasting colour. White reads well on that dark slate and matches a light-on-dark header, so I don't need to restyle the grid or set colours at runtime. The alignment, font, selection colours and wrap mode stay as they are. No other code needs changing for this. A check should confirm that the header text is visible, and that selected cells still use the system highlight colours.